The physician search filters on full name, first name and last name use a comparison operator spelled differently from the rest of the data layer. Those exact-match filters should use the same equality comparison as every other query, so the search code lines up with the query-building API.

When a name, first name or last name has no wildcard, PhysicianSearchDataAccess builds its filter with Operator.Exact for FULLPHYSNAME, FIRSTNAME and LASTNAME. Elsewhere the operator and join-type names are being settled on one spelling. Equality comparisons that used Operator.EqualTo now use Operator.Equal, Greater becomes GreaterThan, and the join types become Inner and LeftOuter. The Exact spelling here is one of those leftovers. The plain fix is to pass Operator.Equal at the three places, which keeps exact-match meaning.

The wildcard branches stay as they are. Only the else paths change. I could keep Exact as an alias, but one name per comparison avoids confusion. I should still check that Equal yields the same SQL that Exact did, and search the project for any other Exact use. A test should confirm that a non-wildcard first, last or full name still returns only exact matches.